The "Lead Information" tab in the dealer lead detail reuses the VinDash lead detail layout, so it shows customer-type and vehicle fields that this tab has no data for. Those fields should not appear on this tab, so the screen shows only what applies to a dealer lead.

The dealer lead detail fragment inflates Resource.Layout.DashboardDealerLeadDetail with the title "Lead Information". That layout is shared with the VinDash lead detail, and it includes textCustomerType and textVehicle. The fragment fills its own label ids but never touches those two views, so they are left on screen as blank or misleading rows. Splitting the layout would duplicate markup. The smaller fix is to set both views to ViewStates.Gone right after Init and leave the VinDash screen unchanged.

In the UI test, after tapping customerDashboardBtnLead and seeing #textSource "Dealer Website" and #textStatus "Sold", I'll assert that neither #textCustomerType nor #textVehicle appears in the dump. This assumes Gone views are left out of the dump, which is worth checking. While I'm in the same test file, I'll also assert that "pick lst 0" on the lead source list doesn't report "! pick failed". That way the first pick is checked explicitly, not just assumed before the "pick lst 1" step.